The skid trail script stores its skidmark manager in a field called `tredmarks`. The name is misspelled and does not match the `RCC_Skidmarks` type it holds. The lookup in `Start` also uses the old untyped `FindObjectOfType` with a cast. Readers expect names to say what a field holds, so the field should be named plainly and the lookup written in its typed form. Behaviour must stay exactly the same.

Right now `Start` finds the scene's `RCC_Skidmarks` with `FindObjectOfType(typeof(RCC_Skidmarks)) as RCC_Skidmarks` and keeps it in `tredmarks`. `Start` then raycasts down and lays a first mark through `AddSkidMark` with a chain index of -1. `Update` keeps calling `AddSkidMark` with `LastIndex` whenever the ray hits a collider, and resets the index to -1 when it misses. The only problems are readability: a misspelled field name and a cast-based lookup. This is the same kind of cleanup as renaming the opaque `a` counter in the objects handler to `taskCount`.

I rename the field to `skidmarks` at its declaration and at both call sites, and switch to the generic `FindObjectOfType<RCC_Skidmarks>()`. Both forms return null when nothing is found, so a missing manager behaves the same. The field is private and not serialized, so no scene or prefab data refers to it by name. It is probably worth a quick search in case any other script touches it. A test only needs to confirm that trails still lay and chain as before, and that a trail starts a fresh chain after passing over empty space.